When the deployment tool packages an add-in whose assembly carries no description, the generated package should still get a sensible product comment: the fallback text "Meridian Extension". When several MSBuild tools versions are registered, such as 4.0 and 14.0, the bootstrapper project should target the newest one. Users packaging older or minimal add-ins on machines with several Visual Studio toolsets need both to work.

The packaging run writes a Config.wxi with a ProductComments value taken from the add-in's AssemblyDescription. It also writes a Bootstrapper.proj whose ToolsVersion comes from the registered keys under software/microsoft/msbuild/toolsversions. I need to check both paths. The existing test for the sample add-in keeps the empty AssemblyDescription attribute, so a missing attribute is probably never exercised and may leave the comment empty or fail outright. For the tools version, my guess is that the key names are compared as plain strings. Then "4.0" sorts above "14.0" and the older toolset wins. The right comparison treats the names as versions, parsing them and comparing the numbers. I should also decide what happens with a key name that does not parse, probably skip it rather than fail the whole run.

The test should pin down both behaviours in one run. It compiles the sample add-in against the interop assembly with the AssemblyDescription line stripped, and it registers MSBuildToolsPath under both 4.0 and 14.0 plus a generic bootstrapper path. It then runs with "Sample.dll /nobuild" and expects exit code 0. Finally it asserts that Config.wxi contains ProductComments = "Meridian Extension" and that Bootstrapper.proj contains ToolsVersion="14.0". The temp directory is deleted afterwards, as the existing test does.